The event provider and sink helper for the ANPR events are hard to read and review. Parameters and locals carry opaque names such as A_1, obj2, ppCP and ppdwCookie. The interface id that Init looks up is a bare literal byte table, so nobody can tell which interface it refers to or confirm that it still matches. I want the same add/remove behaviour and the same connection-point lookup, with descriptive names and an interface id that is clearly tied to IAnprEvents. That way later changes to subscription handling can be checked with confidence.

Today Init builds a Guid from a sixteen-element byte array and passes it to FindConnectionPoint on m_ConnectionPointContainer. It stores the result in m_ConnectionPoint and starts a fresh ArrayList of helpers. The add_OnNpFound and add_OnRecognition methods lock the provider and call Init if needed. Each creates an IAnprEvents_SinkHelper, calls Advise with a zeroed local int, copies that cookie into m_dwCookie, sets the matching delegate and appends the helper. The remove methods walk the list and drop the first helper whose delegate equals the argument, then Unadvise its cookie.

The code works but does not explain itself. The GUID literal is the worst part. Nothing in it says which event interface it names, so if IAnprEvents ever changed, the provider would quietly ask for the wrong connection point. Reading the id from typeof(IAnprEvents).GUID ties the lookup to the interface the sink helper actually implements. The choice then lives in one place, the attribute on the interface. I should confirm that the id declared on IAnprEvents is the one the literal encodes. If it is not, this stops being a pure cleanup and becomes a behaviour change. I'm keeping the Guid in a local, riid, because FindConnectionPoint takes it by ref.

The other option the code suggests is to leave the literal and add a comment naming the interface. I prefer reflecting over the type because a comment can go stale, while the attribute is what COM interop already uses when it marshals the helper.

The names follow the roles: handler for the delegate being added or removed, source for the constructor argument, helper for the new sink, connectionPoint for the out value. I'm also dropping the temporary cookie and passing helper.m_dwCookie straight as the out argument to Advise. m_dwCookie is a plain public int field, so it can be an out target. Since the helper is new, the field starts at 0, just as the old local did. If Advise throws, the helper is never added to the list, so a half-set cookie on a discarded object makes no difference. The order of steps stays the same in both add methods: Advise, then the delegate, then Add. The Monitor locking, the finally blocks and the remove loops keep their logic. Only the compared argument is renamed.

The sink helper changes with the provider. Its OnNpFound and OnRecognition parameters become plateQuads and recognitionResult, and each still forwards to its delegate only when the delegate is non-null. The public names add_OnNpFound, remove_OnNpFound, add_OnRecognition, remove_OnRecognition and the constructor signature all stay the same. Callers bind by position, so renaming parameters should not break them. I'll still search for any named-argument calls, which would break on the rename. The doc comments that mention A_1 or "the interface id built below" need the new wording.

A test should use a fake IConnectionPointContainer that records the riid it is asked for, and check that it equals typeof(IAnprEvents).GUID. The fake connection point should hand out distinct cookies. After two adds, the test checks that each Unadvise receives the cookie issued for that helper, proving the direct out write stores it. It should also pin down that removing an unknown handler is a no-op, that a handler added twice needs two removals, and that a failing FindConnectionPoint leaves m_ConnectionPoint null so the next add retries Init.